In the note listing screen, the view that shows each note's entry date is a TextView named txtTopicName. The name says it holds a topic, which misleads anyone reading or changing this code. The variable should be named after what it actually shows, the date, and the screen should behave exactly as it does now.

Inside the "Child 3" region, the code builds lnrMainNoteDetail2 and fills a TextView with drow["dEntryDate"], formatted as "dd-MMM-yyyy hh:mm tt" at text size 10. It then adds that view to lnrMainNoteDetail2, and adds lnrMainNoteDetail2 to lnrMainAllNote. The local variable is called txtTopicName, which is probably a leftover from copied code. I'll rename it txtDate and keep the text size, the format string and the order of AddView calls as they are, so the UI stays the same.

This is one pass of a wider cleanup where other screens get the same kind of fix, such as txt_Section becoming txt_Particulars and dr_EmpData becoming dr_StudData. The variable is local to this block, so only its four uses in the block need updating. I still need to check that no other local named txtDate already exists in the same scope, or it won't compile. No behaviour changes, so all a test needs to confirm is that the screen still shows the formatted entry date under each note.